The file watcher that debounces config changes into a single reload misbehaves. When several change events arrive together it can schedule more than one run. If the reload action throws once, no later change ever triggers a reload again. Disposing the watcher can still leave a pending reload that fires afterwards. Reloads should run once per burst of changes, recover after a failure, and stop when the watcher is disposed.

Today OnFileChanged checks whether NginxReloadTimer is null and, if it is, creates a one-shot Timer with Debounce as the due time and -1 as the period. FileSystemWatcher raises events on pool threads, so two events can both see null and each create a timer. That gives two runs, and one timer reference is lost. I'll wrap the check and the creation in a lock. Watchers is an existing object owned by the instance, so it can serve as the lock without adding a field. TimerAction calls Action.Invoke() and only then clears the timer. An exception therefore skips the reset, and the field stays non-null forever, so every later change is ignored. I'll catch the exception and clear the field in a finally block. This keeps the existing rule that changes made while the action runs do not schedule another run.

Dispose currently disposes only the watchers. It should also dispose any pending timer so that a queued reload is dropped. A test should make the action throw on its first call, then change another file and check that a second run still happens.